The stock (Estoque) list screens, such as deposits, colors, brands, sizes, units, categories, product grades and products, sit on their own list base class. Other registration screens use a different, shared grid base. The stock screens should use that shared grid base too, so every registration list works the same and has one base to maintain.

Today FormDeposito derives from FormListaEstoque<Deposito>. It overrides CriarTelaEdicao to open FormDepositoNovo, Id to return DepositoId, Excluir to delete through ControladorDeposito, and a query that filters by the logged-in branch's FilialId and orders by Nome. The stock forms are the only ones tied to FormListaEstoque. Keeping two list bases for the same grid-plus-editor pattern means duplicate behavior that can drift apart. So I'll move the stock screens onto FormCadastroGrid<T> from ELLEVIO.UI.Cadastros. That is better than patching FormListaEstoque, which would keep the duplicate alive.

The shared base names its hooks CriarEditor and ObterId. So the overrides need those names, and each file needs the Cadastros using. The constructor arguments (title, flag, column specs like "DepositoId|Código|000"), Excluir and the branch filter stay as they are. That probably means FormCadastroGrid has a compatible constructor and the same Excluir and Consultar signatures, which I should confirm. The sibling stock forms change the same way. Whether FormListaEstoque is then deleted still needs a look. A test should check that deposits still list only the current branch, and that edit and delete reach the right record ID.